Beurer device replies are used without first checking that they are well formed. Each reply type should be able to reject data that is missing, has the wrong length, starts with an unexpected header or fails its checksum. Then corrupt or unrelated notifications are not read as real results.

This file defines the base class for Beurer replies. It exposes a `Success` flag and has a `CalculateChecksum` helper available. It has nothing that checks whether an incoming byte array is actually a complete, intact reply. A reply is 16 bytes: a header byte that marks success or error, 14 content bytes, and a checksum over the first 15 bytes in the last position. I want one protected static check here that every derived reply can call with its own success and error header bytes. That avoids repeating the length, header and checksum logic in each reply. It requires null-safety, an exact length of 16, a header matching either of the two given values, and the checksum of `data.Take(15)` equal to `data[15]`. For this I need `System.Linq`.

The derived reply classes still need a look so they can be wired to call this before parsing. Tests should cover several cases. A correct success reply and a correct error reply are both accepted. Null, 15-byte and 17-byte arrays are rejected. A reply with a foreign header is rejected. A reply with one flipped content byte is rejected because its checksum no longer matches.